When an occurrence is updated without changing its planta viabilizada type, the update permission is checked twice against the same entity-type key. The check should run once per distinct key and still cover both the stored and the new type. That avoids redundant security calls and whatever they cost or record.

Today Actualizar reads the stored type with ObtenerCodPlantaViabilizadaTipo. It then calls Motor.Seguridad.Permiso with "U" twice. One call uses the key built from Motor.Certificado.Entidad and the current type, the other uses the same entity and the incoming codPlantaViabilizadaTipo. In the common case the type does not change, so both keys are identical and the same permission is requested twice. If Permiso logs or audits, that probably leaves a duplicate entry each time.

I'll build both key strings once, always check the current key, and check the new key only when it differs. I compare the formatted strings rather than the two decimals, because the key is exactly what Permiso receives. Two decimals that are equal in value, such as 1 and 1.0, could still format differently, so comparing the strings keeps the second check exactly when a distinct key would be requested. The checks still run before the UPDATE, so a denial stops the write as it does now. A test should show one Permiso call when the type is unchanged and two when it changes, and that a denial on the new type still blocks the update.